Notifications waiting to be pushed are selected by their push status, but both the push-candidate query and the "should be pushed only" list filter still look for the old Pending status value. Both need to match the status that notifications awaiting a push are meant to carry, and to select exactly the same rows. Otherwise push candidates are missed or the two listings disagree.

Today ListNotificationsThatShouldBePushed takes up to maxCount rows from notification_inbox where deleted is 0, push_status equals a bound value, and no_push_after is null or not earlier than the current time. The filter path for ShouldBePushedOnly repeats those rules, and its comment says to keep the two methods in step. Both bind NotificationPushStatus.Pending.ToString(). The column holds the enum member's name as text, so the bound name has to be the one that writers store for "awaiting push". That status is now expressed as NotificationPushStatus.ShouldPush, so both places should bind ShouldPush.ToString(). I keep using the enum's ToString rather than a literal string, so the query follows the enum name the rest of the code writes. I change both sites together to honour the keep-in-step comment.

The edge case is data. Rows already written with the text "Pending" will stop matching once the bound value becomes "ShouldPush". I still need to check whether such rows exist and whether a data migration goes with this. I should also search for any other reader or writer of push_status that still uses Pending. A test should insert rows with the new status, with no_push_after null, in the future and in the past, and with deleted set to 0 and to 1. Both methods should return the same set, limited to the non-deleted, unexpired rows.